MoveController still imports the Solmevio.Component and Solmevio.String namespaces, which the sibling scripts are also being cleaned of. Its game-over handler is named unlike the OnGameInit, OnGameModeChanged and OnGameReset handlers next to it. It should build cleanly and react to game over exactly as before.

MoveController pulls in Solmevio.Component and Solmevio.String alongside Solmevio.Trigger and Solmevio.Patterns. MovementMotor and the spawn-related script are dropping Solmevio.Component in the same pass, so I'm removing those two imports here too. Before that, I need to check that nothing in the class still resolves through them, since a leftover type or extension method would only surface as a compile error. The game-over handler is subscribed to GameCycle.OnGameOver as GameCycle_OnGameOver, while the init, mode-change and reset handlers use the plain On… form. I'm renaming it to OnGameOver to match.

The rename has to land in three places together: the method itself, the += in the setup block, and the -= in the teardown block. If the teardown still named the old method, it would either fail to compile or leave the subscription behind after the object is gone. I'm also checking that no other member is already called OnGameOver. GameCycle_OnGameQuit keeps its name. A test should confirm that game over still reaches the handler and that, after teardown, raising it no longer does.